When a declaration is filled in by the applicant about themselves, the JSON produced from the package should carry the applicant's personal data in ЛичныеДанные of the first справка. Today that substitution is tied to the wrong ЗаполняетсяНа value, so it does not happen in this case and the output shows the wrong person. Unused reporting imports should also go.

The method serializes the package to indented JSON, blanks out the "0001-01-01T00:00:00" dates, and parses it back. When Справки is not empty and the first справка's ТитульныйЛист.ЗаполняетсяНа equals ЗаполняетсяНа.Заявителем, it replaces the ЛичныеДанные token with ЛичныеДанныеЗаявителя. The case we mean is the declarant reporting on themselves, which the enum expresses as НаСебя, so the comparison has to use that value. I keep the token-level swap rather than copying fields on the object model, because that would mutate the caller's package. I also drop the Fenvovia.Reporting.Core and Fenvovia.Reporting.ImageSharp usings, which probably nothing in this file uses; the build will confirm that.

The Count > 0 guard covers an empty Справки, and the ?. leaves the JSON alone when ЛичныеДанные is absent. What Replace does when ЛичныеДанныеЗаявителя is missing still needs a look. A test should check three things: a НаСебя package gets the applicant's data in ЛичныеДанные, any other value leaves ЛичныеДанные unchanged, and an empty Справки passes through untouched.